The special-state update in this backer NPC runs up to three movement steps per update as three hand-nested calls, each rebuilding the motion point. That is hard to read and easy to get wrong when changed. The behaviour must stay the same: up to three steps, stopping at the first blocked step, each starting from the unreversed direction.

State_Special_Update calls CustomRunMotionTick up to three times. Each call is nested inside the success of the one before it. Before every call the motion is reset to new Point(DirectionX, 0), because CustomRunMotionTick applies runXReversed to the point it gets by ref, and reusing it would carry the reversal into the next step. The reset is written out three times and the nesting goes three levels deep. Changing the step count means adding another level, and a missed reset would quietly flip the direction.

I'll turn it into a for loop over step from 0 to below 3. Each pass builds a fresh motion from DirectionX, and the loop breaks when CustomRunMotionTick returns false. The comment about runXReversed moves inside the loop, next to the reset it explains. The result should be the same as before: at most three steps, stopping on the first blocked one, with the true argument unchanged. A test should check that an unblocked NPC moves three steps per update, that a block on the second step stops after two calls, and that every step uses the unreversed DirectionX.